The persistence column round-trip test builds its DatUser by hand, duplicating the setup that the shared test helper already does for users. The two copies can drift apart. The test should get an unsaved, valid user from the same place other tests do.

Right now GetReadsAndSaveWritesEachColumn creates every entity by calling New on the type and running Fill.Strings. When the entity is a DatUser, it then patches LoginName with Unique("u"), sets EmpID to a fresh Guid, and sets Email to "u@example.com" so the user passes its checks. Make.User does almost the same setup, but it saves the user immediately. This test needs an unsaved entity, because the test does the save itself. That is probably why the setup was copied instead of reusing Make.User. I'll split Make.User so the building part becomes Make.NewUser, which returns the user without saving it. Make.User will call NewUser and then save.

In the test, I'll pick Make.NewUser when the type is typeof(DatUser). Every other type keeps the Fill.Strings(Call(type, "New")) path, and the DatDutyInfo name patch stays as it is. Make.NewUser names the login with a Guid rather than Unique, which should still keep logins distinct across rows. The DatUser case of the theory should still pass, and Make.User callers should still get a user that is already saved.